The "rules" tests in the parking suite have grown into mixed bags. ColumnOptionsGiveMostBaysThenFewerWiderOnes and AccessibleMarkingBuildsBaysAislesAndSigns each re-check full happy-path layouts: bay counts, widths, remainders, outline coordinates, signs and stripes. Then, almost as an afterthought, they check the edge rules. Nothing is broken, but the tests are long, brittle to harmless layout tweaks, and their names hide what they guard. I want each rule test to check only its rule, with a name that says which one, matching the trimming done in the other suites' rules sections.

Right now the ColumnOptions test builds options for level 2, a 5.25 aisle and an 8.00 span. It asserts two options, the exact N, BayW, E, Remainder and Widths of the first and the N, BayW and Remainder of the second, and only after that the two empty cases: no bay fits at 3.0, and the aisle is too narrow for level 1. The AccMark test first builds a Double marking and checks bay, aisle and sign counts, the outline X of 6.30 and that stripes are non-empty. Only then does it check the rule behaviour: Build throws ArgumentException for a depth direction nearly parallel to the row, and a 60° slant widens the bay to 2.5 / sin 60°.

The happy-path numbers are the fragile part. Any change in how spare width is shared out, or in how the outline is padded, breaks a "rules" test even though no rule changed. The other suites are being cut the same way, down to their boundary checks. I am keeping what encodes a rule and dropping the layout snapshots. The layout snapshots probably have coverage elsewhere in the suite, but I still need to confirm that before deleting them, or move them next to the layout tests if they don't.

Each test gets renamed to say what it actually pins. One covers the empty result when no bay fits or the aisle is too narrow. The other covers the refusal of a parallel depth and the widening on a slant. The slant assertion still has to hold to six places, and the exception case has to stay an ArgumentException rather than any exception. Nothing outside the tests should change.